When `Initialize` fails after the Biodaq device has already been opened, for example during the channel reset or a later setup step, the handle stays open. A retry or another caller then can't get the device. A failed initialization should leave the device closed.

Right now `Initialize(bool reset)` opens the device through `Biodaq.AdxDeviceOpen`, either in `WriteWithReset` mode followed by `AdxDeviceReset`, or in `Write` mode. It then gets the digital port and does further setup. Any exception, including failures from `Biodaq.Assert`, ends up in the single catch, which wraps it in `AdvantechSocketError`. Nothing releases `device` on that path. So if anything after a successful open throws, the native handle leaks and the hardware probably stays locked.

I'll track a local `opened` flag. I set it right after each successful open call, so it is set before the reset, and a reset failure still gets cleaned up. In the catch, I call `Biodaq.AdxDeviceClose(device)` only when the flag is set. The reason for the flag is that if the open itself fails, `device` holds no valid handle to close. Checking `device` directly would depend on what an unopened handle looks like, which I'd rather not assume. I don't wrap the close in its own guard; whether it can throw still needs a look. A test should force a failure after the open and check that the close is called, and check that the close is not called when the open fails.